When a library import fails partway, for example because a use-case sheet has too few columns, the error goes only to the internal error log. The import log stays silent about it. The closing message tells users to check the import log, but they find nothing there that explains the failure. Failed imports should leave a clear "import unsuccessful" entry, with the reason, in that import log.

Today the import routines in the library model catch any exception, call ErrorLog.WriteLog with the stack trace and message, and then close their connection or return. In the use-case import the comment says the catch is empty, so an exception before the final da.Update drops every row and nothing reaches the import log. I want each of these catch blocks to also call SCTcommon.WriteLogdata with Localization.ImpUnsucc and the exception message. That keeps the internal error log as it is and gives the user a readable entry where the closing message points. I'm not adding a new logging path, because the import log writer already exists. Two side fixes go along with this. The usecase lookup now opens one connection and closes it in a finally instead of leaking one per GetTypeTableData call. The device id parse moves to Int32 so ids above 32767 no longer abort the import.

The test builds a use-case sheet and trims it to five columns so AddUsecases fails. It reads ImportLog.txt under GetApplicationPath both before and after the call, and asserts that the newly appended text contains ImpUnsucc. That way older entries can't make it pass.